In the player manager, two methods keep the parsed UPnP device description in a local named `sAUpnpDeviceDescription`. One method checks that the device UDN matches the expected player ID. The other reads the nickname and model number from the description. The name just repeats the type with an unclear prefix, so it says nothing about the variable's role and makes these blocks harder to scan and review. I want the local to read as the UPnP description it holds, in both places. Behaviour must not change: same parsing, same retries, same checks, same settings flow.

In the lookup path, the code tries up to three times (i from 0 through 2) to parse `result.UpnpDescriptionUri()` with `UpnpDeviceParser.Parse`. It stops early on `m_Abort` and sleeps 200 ms between failed tries. It then rejects the result if the description is null, if the UDN doesn't start with "UUID:" (ignoring case), or if the GUID after that prefix doesn't equal `_playerID`. On rejection it marks the player as `OnlineState.Missing` and returns null. In the settings path, the code parses `deviceDriver.UpnpDescriptionUri()` and takes the nickname from `IANickname` when `info.playerName` isn't in the settings. It takes `Device.ModelNumber` from the description whenever the parse returns non-null.

Both locals are named `sAUpnpDeviceDescription`, which is the type name with a lowercased first letter. The name carries no meaning, and it's easy to misread next to the type. I'll call it `upnpDescription`, which says what it holds and is short enough to keep the long UDN condition readable. The two variables are scoped to separate methods, so using the same new name in both causes no clash. Neither scope seems to already declare an `upnpDescription`, but I should confirm the enclosing blocks before compiling. I'm only renaming. I'm not touching the redundant null checks inside the `if (upnpDescription != null)` block, the retry count or the prefix-stripping `Substring(5)`. Changing those would turn a naming cleanup into a behaviour change.

Every reference has to move together. That covers the declaration, the assignment inside the loop, the break test, the compound rejection condition, and the nickname and model-number reads. A missed reference would fail to compile rather than fail silently. No test needs to change. The existing behaviour worth pinning is that a mismatched or missing UUID still sets the player to Missing, and that the model number and nickname still come from the parsed description.